The MainWindow partial classes no longer build. This file uses redaction and revision-schedule state that is declared nowhere. Calls to DocumentScheme.SetExportTarget across the window's files pass the final flag by name, and those names disagree: one file uses `replace:`, another `local:`. I want the window to compile again with no change in behaviour: the export target is registered and cleared exactly as it is today.

Right now the Apply Redactions path and the resubmittal report call DocumentScheme.SetExportTarget(url, path, replace: false). The batch summary calls it with local: false. Both names cannot match the method's real parameter, so at least one file fails to compile, and which name is correct still needs a look. The meaning is the same in every call: the third argument is false. So I pass it by position in all of them, including the new set-flatten code. That ties no call site to a parameter name that has drifted. Renaming the parameter would only fix one group of callers. The clearing calls after a redaction copy is written keep passing null with false, so a later save of the same document still cannot write into the copy.

The second problem is missing fields. This file reads revision-schedule and revision flags and a redaction form group that nothing declares. I declare them at the top of this partial, next to the code that uses them. The other partials get the same treatment for their own state, instead of one central list. They also need small type fixes, such as spelling out the telemetry dictionary type and dropping a needless Widget cast. The check is that the project builds. Redacting to a copy should still leave no export target registered afterwards, and a report export should still write to the chosen path.